When the player opens the card power-up a second time in the same run, the screens show stale data. The base list still has cards that were used up as materials, the top shows the base as it was before, and the price is out of date. This is because the card holder is built once and then reused. Every visit should reflect the player's current cards, as the scene itself does.

Right now CardHolderOpener.Start looks under the main screen's PanelHolderScript for a child named "CardHolder". It instantiates the "Panel/CardHolder" prefab only if that child is missing, so later visits reuse the first instance. The code on those screens reads the player's cards when it wakes and starts, so it never runs again on a reused holder. That is why a second fusion shows the materials already consumed, the base's old level and an old price. I could try to make each screen refresh on enable, but that means touching many scripts. Building the holder fresh each visit matches how the scene makes these screens, so Start will DestroyImmediate any existing "CardHolder" and instantiate a new one. It has to be immediate so that later lookups by name don't find the dying one.

A test should run two fusions in one run. It should check that the base list leaves out the used cards, that the top shows the base's current level and the price the server actually takes, and that the result goes from the pre-fusion level to the new one. The panel holder also needs to switch off parents it turned on, so no CardHolder/Tab01 stays visible under other pages after the tutorial.